The part 002 mapping/monitoring job tests (jobs 15–24) build their own world. They use a private test context, a separate transaction manager, a hand-picked CPU device and a workspace controller constructed directly. So they never exercise the services and the new project that the application start actually provides. A job that works here can still break in the running program, because wiring differences go unnoticed. The tests should run on the same registered services and freshly created default project as startup. They should also leave the shared state clean for the next test.

Right now the test class creates a private `TestContext` that implements `ISoMachineBasicContext`. It holds a new `ApplicationContext` and a new `ProjectDescriptor`, and builds `PlcObjects` on every access. It also creates its own `TransactionManager` and assigns a CPU by hand with `CatalogHelper.CreateDevice("JM-C24TE", 0)`. It then constructs `ProgramWorkspaceController(_context, _transactions)` directly. Several helpers take the same pieces as arguments: the `Tree` subclass of `ProgramTreeController` receives context, transactions and workspace through its constructor, and the symbol list gets a `ConnectionController` built from a new `ConnectionPollingService` and the test context. Job 24 even creates its own `DebugMessageService` and pushes it into the workspace. None of this is how the application assembles itself, so the tests only show that the classes can be hand-wired.

I want the fixture to go through the start instead. `StartServices.Register` takes a factory for the workspace controller, and `StartProject.CreateNew(StartProject.DefaultReference)` builds the new project. After that I resolve `ISoMachineBasicContext` and `IProgramWorkspaceController` from `ServiceLocator.Current`. I cast the workspace to `ProgramWorkspaceController`, because the tests call members that belong to the controller rather than the interface. I also drop the manual CPU assignment. The default reference should already carry a CPU, and if it does not, the tests ought to fail, because the application would hit the same gap. I keep setting the project name to "Pumps", since later jobs probably depend on it for file names.

An alternative would be to keep the hand-built context and register it in the locator. I reject that, because it preserves the gap the task is about. It is also why I rely on the parameterless constructors of `ConnectionController` and `ProgramTreeController`, which presumably resolve their dependencies from the locator. The `Tree` subclass loses its constructor and keeps only `ExportAll`. The symbol list gets a plain `new ConnectionController()`. Job 24 takes the registered `IDebugMessageService` and casts it to `DebugMessageService`, so it reads the messages the workspace actually reports to. That makes the test meaningful: the grafcet check has to reach the service the application uses, not one the test injected.

Shared services bring a new risk: state leaks between tests. xUnit builds a fresh instance per test, but the locator and `ConnectionPollingService.Instance` are process-wide. So `Dispose` has to undo what a job might leave behind. It clears the simulated controllers on the polling singleton. It sets `Connection` and `AttachedView` to null. It closes displayed views with `CloseViewCommandExecute("0")` until `DisplayedViewCount` is zero. Finally it creates a fresh default project, and only then deletes the temp folder.

The close loop assumes each close lowers the count. If some view refused to close, the loop would spin, so I should check that the close command always removes the first view. Whether `Register` can be called again in every test constructor without side effects also needs a look. Tests in other classes that use the locator could run in parallel with these, and that may force a shared collection.

What the tests must pin down stays the same: each job, from the tree item or command through the workspace to the project objects, now runs on the started services. That means the symbol list still contains `%S0`, the watch lists still export, and grafcet check messages land in the registered debug message service.